The tours landing page still sends guards to routes the app no longer uses and asks the wrong place for tour state. A pending incident draft should open the incident page at "/Incident". A guard with a tour already running should go straight to the execute-tour page for that tour, the same page the rest of the app uses. The "next tour" used to start a tour or to decide that the shift is inactive should come from the upcoming tours the app already tracks for the schedule. Without this, guards land on dead pages or see the wrong shift state.

Today the base page for tours does three things on load. It checks for an incident draft and navigates to "/incidentreport". It awaits GuardInfoService.GetActiveTour() and, if there is one, goes to "/workingtour". Otherwise it awaits GuardInfoService.GetNextTour() and calls ShowShiftInactive() when that is null. The same GetNextTour call appears three more times: in a second check later on, in MonitorShiftIfNoTour, and inside the MonitorShift loop that sets TourId once a tour appears. All the navigation goes through a Navigation property. The rest of the app now keeps the running tour in a tour cache and the schedule's upcoming tours in a tours service, so this page's sources and routes have fallen behind.

For the active tour I'll read TourCacheService.ActiveTour directly. It is a property, so nothing needs awaiting. I'll navigate with NavigationManager to the executeTour route, which carries the tour name, TourRouteId, TourId and a start timestamp in yyyyMMddHHmmss form. The name goes through Uri.EscapeDataString because names can probably contain spaces or slashes that would break the route. TourStartDate is nullable, so when it is missing I fall back to DateTime.Now rather than building a route with an empty segment. The incident redirect becomes "/Incident".

For the next tour I could patch each of the four call sites, or rebuild a GetNextTour inside GuardInfoService. Instead I'll add one private helper that asks ToursService.GetUpcomingToursAsync(), orders the groups by Key, and takes the first item of the first group. All four places then agree on what "next" means, and the rule sits beside its only users. The result is TourAvailableV2?, which needs the contract using. Only the inner FirstOrDefault is reached through the null-conditional. That means an empty schedule, or a first group with no items, gives null, and the existing null checks still lead to ShowShiftInactive or keep the monitor loop polling. Ordering by Key assumes the key sorts chronologically; I should confirm what the key actually is.

Alongside this, the injection list changes. IBackgroundService becomes IBackgroundTaskService, and IToursService and ITourCacheService are added. IEventService is dropped, so I need to check that nothing else in the class still reads EventService. GuardInfoService stays injected. Where the incident draft comes from still needs a look before anything else is trimmed. The new usings bring in ASP.NET Components, logging and the shared service namespaces. The renamed NavigationManager property must exist on the base this page derives from.

Tests should pin down several cases. A draft redirects to "/Incident". An active tour produces the executeTour route with an escaped name and the formatted start date, and a null start date still yields a valid route. With several upcoming groups, the item from the lowest key is picked. An empty upcoming list, or an empty first group, ends in the shift-inactive state, and the monitor sets TourId once a tour shows up.